The settings still carry a "show Android navigation bar" option that probably nothing reads any more, and the note on the start-tile lock explains its shared key through naming history. Drop the dead option and state plainly that the two lock names are one value.

In the settings class, ShowAndroidNavigationBar is serialized under "showAndroidNavigationBar". I expect no view or service acts on it any more, though I still need to search the project to confirm nothing reads or writes it. So I remove the property outright rather than keep it as a placeholder. Saved settings files may still hold that key. Whether they load cleanly depends on how the serializer treats unknown members, so I need to check the Json settings used for loading. Once the next save happens, the key simply disappears.

The comment on LockTiledApps is also worth fixing. It explains the shared "lockPinnedApps" key by recounting an old name. I want it to say only what holds: LockTiledApps is JsonIgnore'd and reads and writes LockPinnedApps. The behaviour of that alias stays the same.

A test should load a settings document that still contains "showAndroidNavigationBar" without failing. It should also confirm that setting LockTiledApps changes LockPinnedApps and the "lockPinnedApps" value that gets serialized.